The TRDI bottom-track model no longer builds against the updated shared observation and units library. The coordinate-system and reference-frame members it uses have been renamed, there is no longer an explicit "unknown" coordinate system, and passing a bare null as the second argument when registering child data sources is now ambiguous. The model needs to compile again and keep its behaviour. Each coordinate system should map to the same reference frame as before under the new names. Velocities should still be published only for a recognised coordinate system. Ranges should still always be published.

Today the bottom-track model registers its child data sources with calls like DataSource.AddChild<T>(key, null, null). It checks btSentence.CoordSysType against CoordinateSystemType.UnknownCoord before publishing velocities. GetReferneceFrame maps UnknownCoord and BeamCoord to ReferenceFrame.Earth, InstrumentCoord to ReferenceFrame.Ship, and ShipCoord to ReferenceFrame.Instrument. Those enum members are gone in the updated core. CoordinateSystemType now has Beam, Instrument and Ship. ReferenceFrame uses World and Body where it had Earth and Ship. The sibling TRDI files show the same move: the velocity sentence now defaults to World and switches to Body for Ship.

The AddChild failures come from overload resolution. Once a second overload accepts a different reference type in that position, a literal null no longer picks one. I don't want to change what the children are called, because the keys name the published outputs. So I cast the argument, (string)null, which selects the string overload and leaves every key and the null label exactly as before. The other TRDI models need the same treatment, so I apply it consistently here. The file also imports ElleVo.Common.Serialization, which probably no longer exists or is no longer needed. I drop it and will confirm nothing in the serialization region depended on it.

For the mapping, I translate one to one: Beam goes to World, Instrument to Body, Ship to Instrument. That matches the old Earth/Ship meanings under the new names. The old UnknownCoord case has nothing left to attach to, so that label simply disappears and the default branch handles anything else, as it already did.

The publish guard is the subtle part. With no unknown member, comparing against a sentinel is impossible. I could pick a specific member to exclude, but that would wrongly drop valid data. Instead I ask whether the value is a defined member at all, using Enum.IsDefined. A raw value from the instrument that has no name in the enum then skips velocity publishing, which mirrors the old intent of "publish only when the coordinate system is known". Beam, Instrument and Ship all publish. The comment above that block already says ranges do not depend on the coordinate system, and I keep that independence.

The edge case to keep in mind is how CoordSysType gets filled. If the parser casts a byte directly, values outside the named set are now filtered by IsDefined rather than collapsed into an unknown member. I should look at the parser to make sure it no longer relies on assigning UnknownCoord anywhere. If the enum were ever treated as flags, IsDefined would reject combinations, but a coordinate system is a single choice, so that seems fine.

Tests should pin down several things. Each of Beam, Instrument and Ship yields World, Body and Instrument respectively on the published horizontal velocity. A sentence whose coordinate system is an undefined numeric value publishes no velocity observations. The beam ranges and the altitude are still published in that case. A test should also confirm the child data sources keep their existing keys, such as "Beam 1" through "Beam 4" and "SeabedElevation".